The progress parameter of the team cart/library update path is named `updateTeamLibraryDataTask`. That reads like a task, but it is an `IProgress<float>` reporter, so callers and readers are misled. Rename it to describe what it is, consistently across the interface, the implementation and the forwarding wrapper, with no behaviour change.

Right now `UpdateTeamCartData` takes an `IProgress<float>` called `updateTeamLibraryDataTask` and passes it straight to `_motionLibraryPurchaseController.UpdateTeamData`. The controller reports 0.7, 0.8 and 0.9 through it with null-conditional calls. The name suggests an awaitable task, which it is not. I'll call it `progressor` in the wrapper, in the interface declaration of `UpdateTeamData`, and in the implementation, so all three agree. Parameter names show up to callers that use named arguments. Any call site that passes `updateTeamLibraryDataTask:` by name would stop compiling, so I still need to search for that. The same cleanup fits other misleading locals nearby, such as the `create*Input` variables inside update methods and the `molibAssetMetaData` parameter.

No logic moves. The null-progress case still works the same way, because `?.Report` remains. The ordering comment about `SetMotionLibraryApiInstance` also stays. A build is the main check. Any existing test that asserts the reported values 0.7, 0.8 and 0.9 should still pass unchanged.